The workflow-editor tests in DorteTor.Tests each repeat the same plumbing. Each one loads the expected workflow JSON its own way: some read the file from disk through a fragile "../../../../.." path, others open the embedded resource by hand. Each fills a Params component's inputs with its own ad-hoc distinct values, and each recomputes which emitted keys the editor failed to report as changed. The copies have already drifted apart. The tests should read workflows from one place, fill inputs one way, and check "unchanged keys" one way, so that a failure means the same thing in every test.

In the image-to-image test I'm looking at, the expected workflow comes from a WorkflowFile helper. It climbs five directories up from the test binary into src/Versions/V2/Workflows/ITI. That only works from one particular build layout, and it doesn't test what actually ships. The selector emits the JSON that is embedded in the DLL, and the other tests already compare against the manifest resource "DorteTor.Versions.V2.Workflows.{family}.{file}". So I'll put a shared TestHost.Workflow(family, file) on top of that resource, resolved through typeof(DorteTorInfo).Assembly, and use it everywhere. The equality check then compares the selector output with the same bytes it loaded from.

The input-filling loop in this file keys on DataType: strings get "v"+i, bool gets true, int gets 100+i, anything else gets 100.5+i. The TTI test and the extra ITI test each have their own variant. The extra test switches on the first persistent value instead of DataType. I'll add one FillDistinct(doc, parameters, skip = "") extension that skips the named input and assigns int 100+i, double i+0.25, bool true, and otherwise "{NickName}-{i}". Keying on DataType is more predictable than reading PersistentData, which may be empty. The optional skip lets this test call it with no argument. One thing to check: several bool inputs all get true, so their values aren't distinct. The "unused" expectation lists here depend on which keys fail to show a changed value, so I need to confirm the expected missing keys still hold under the new values.

The "missing keys" computation also appears in four places. It reads editor output 4 as strings and keeps the emitted node keys whose value no change line ends with " = value". I'll move it into KeysNotChanged(parameters, editor), returning a List<string>. Here the test compares its sorted result with the sorted unused list, and the other tests assert it is empty. The link-consistency assertion and the editor success check on output 2 stay as they are.